The AI car script and the path gizmo script are hard to read. The AI car's path-loading method is misspelled "getpatch", and its comment has typos as well. Both files also build values the long way: they create a temporary transform array and then copy it, or create an empty vector and then overwrite it on the next line. I want this tidied up with no change in behaviour: same steering, same sensor origin, same gizmo drawing. The aim is that the scripts read clearly and the helper's name matches what it does.

In AIcarscript, Start calls getpatch, which fetches pathgroup's GetComponentsInChildren<Transform>() into a local pathtransforms and then assigns that to path. The result includes pathgroup's own transform, and getsteer skips it by comparing against pathgroup. In getsteer, relativevector is first set to new Vector3() and then immediately reassigned from InverseTransformPoint. In the sensor code, posst gets the same treatment: it is made empty and then set to transform.position. None of these placeholders are ever read, so they only add noise. pathscript's OnDrawGizmos has the same pattern for its path array and for pos1 and pos2.

I'll rename getpatch to getpath and fix the comment, which already says "end getpath". Each temporary will become a direct initialisation. In pathscript, pos2 is only used inside the i > 0 branch, so I can declare it there instead of up front. That narrows its scope and does not change what gets drawn. Since getpath is private and called only from Start, the rename shouldn't touch anything else. I'll still search the project, and any SendMessage or Invoke strings, for "getpatch" to be sure.

The values computed must stay the same. The waypoint keeps the car's y, posst.y is still forced to 1, the skip check on the pathgroup transform stays, and no line joins the last node back to the first. To check, I'd run a scene before and after and confirm the car follows the same path, the raycast starts at the same point, and the gizmo lines and spheres are identical.